Nothing in the round tests checks that springs placed by the shipped level files actually work. When the hero lands on a spring in levels 10100 and 10200, it should switch into its spring state and be thrown well above the spring. Without a check, a level-data or physics change can quietly break springs and nobody notices until play-testing.

The existing round tests drive a live game through helpers on `Game`: `Get`, `Set`, `Call`, `Find`, `Run`, `Lucas`, plus the `X`/`Y` position helpers. I can use these to load a specific level. I clear the planet model's `NetLevelIDs` queue and enqueue "10100" or "10200". Rather than hand-placing a spring, I want one the level file itself spawned. So I park the hero high at y=1000 and wait briefly so the level streams in. Then I pick the single `PhyItemView` whose model is a `SpringModel` and whose Y is above 1000. Using `Single` also pins down that there is exactly one there; if the layout changes, that assumption probably needs a look.

To get a clean drop, I clear `Ground` on the hero and zero `MovingSpeed` on `MyLucasModel`. Then I put the hero 20 units above the spring and run one second. The test asserts the Lucas state is "Spring" and that the hero ends more than 160 above the spring. That is a clear margin over the 20-unit start height, so it proves a real launch rather than a rest on top. Each level gets a fresh `Round()` so state doesn't leak between them.